When a new project is created, the watermarks and brands in its image-rights list end up pointing at the wrong project folder. The list arrives from the server before the new project has become the current one, so each watermark or brand takes its file location from whichever project was open before, or from none. The list should always resolve its files against the project that asked for it. Otherwise a freshly created project shows or uploads with the wrong watermark and brand images, or cannot find them at all.

Today `cdmImageRightsFactory.CreateImageRights` builds a `cdmWatermark` or `cdmBrand` from the XML and passes `cdmProfile.Instance.ProfileLocation` as the folder. It reads the global current profile at parse time. `BeginGetImageRights` already receives the `cdmProfile` that requested the list, but it only uses that profile to reach the server. Parsing happens later, when the async response comes back. For an existing, already-open project the global and the requester are the same. While a project is being created, though, the new profile is not yet `cdmProfile.Instance` when its list arrives, so the files are resolved against the previous project's location.

My fix is to capture the requesting profile's `ProfileLocation` in a private field, `p_ProfileLocation`, when `BeginGetImageRights` starts. The parsing loop then hands that field to the factory as an extra parameter, and the factory uses it instead of the singleton for both watermark and brand. I could make the creation flow set `cdmProfile.Instance` earlier, but that would change the lifetime of the global for every other consumer. Threading the location through keeps the factory free of global state and matches where the profile is already known. The field is per collection. If a collection instance were reused for two overlapping requests from different profiles, the later call would overwrite it. That case probably needs a look, though each profile likely owns its collection. Bands don't use a location, so they are unaffected. Other callers of `CreateImageRights`, if any exist, need to be found and given a location.

A test should create a new project through the main window and check that its watermark and brand entries carry the new project's folder. The location must not be the previously open project's. Reopening an existing project should behave as before.